When the main window is resized, its controls should keep their layout. The text box should grow with the window, the start and refresh buttons should stay just under it at the same gap, the refresh button should line up with the text box's right edge, and the label should keep its distance from the bottom. Today the layout can go wrong, leaving controls misplaced, so the window is not usable at other sizes.

The constructor stores layout offsets after InitializeComponent returns: dif_tarp_refresh_b_ir_text_box, dif_tarp_refresh_b_ir_text_box_x and dif_label_y. main_form_SizeChanged uses these to place controls. But the SizeChanged handler is wired inside InitializeComponent, before ResumeLayout and PerformLayout. So a size change during that call, probably from auto-scaling, can run the handler while the offsets are still zero and move the buttons and label to the wrong places. I will subscribe in the constructor, right after the offsets are computed, and drop the designer line. The handler then only runs once its inputs are valid. Guarding the handler with a "ready" flag would also work, but moving the subscription is simpler and keeps the handler as it is.

The test should check the starting state: each button's top is at or at most 20 pixels below the text box's bottom, and each button fits inside the client area. After growing the form by 100 by 80, the text box should grow by exactly that amount. Both button gaps should be unchanged, the refresh button's right edge should equal the text box's right edge, and the label's distance from the form's bottom should be the same.